When source records are filtered down to the kept set, the calculation activities that come with them are filtered against the wrong identifier. Today an activity survives only if its TableID matches a kept source record's PkId and the recording times agree. TableID is not the link to the source record, so activities that belong to kept records get dropped, and unrelated ones may slip through. This happens in all three places where activities are filtered alongside other data lists. Activities should be kept exactly when they belong to a kept source record of the same recording.

In each of the three filtering blocks, the data list is joined to dSourceDataDelList on ID_DSD against PkId. The tCalActivityList is then narrowed with an Any check that compares dsd.PkId to tca.TableID and tca.DataTime to dsd.DateHourOfTheDataRecording. The comment above the first block says an activity belongs to a source record through its id plus the recording time. TableID, though, probably identifies the table or row an activity concerns, not the source-data record. The activity type has PK_DSD_D_SourceData, which by its name is the foreign key to the source-data record. That is the field that should meet PkId.

The fix is to compare dsd.PkId with tca.PK_DSD_D_SourceData in all three places and keep the DataTime condition. The comment's point is that matching on the id alone would also keep activities from a different recording of the same source. I don't drop the time check or move to a Join like the data lists use. A Join on id alone would lose that guard, and a composite-key join would only restate the same predicate. Distinct and the later OrderBy on BeginDate stay as they are.

Edge cases: PK_DSD_D_SourceData may be nullable. If so, comparing against PkId still works in C# and simply excludes activities with no source link, which seems right. I still need to check how that property is typed and populated. A test should build a kept source record and three activities. One carries the matching PK_DSD_D_SourceData and DataTime but an unrelated TableID, and it must be kept. The other has TableID equal to PkId but a different source key, and it must be dropped. A third has the right key but a different DataTime, and it must also be dropped.